The WMI wrapper query methods, such as the MSSQL Express memory manager one, write any failure to standard error and then return an empty array. Callers cannot tell an unreachable machine, bad credentials or a cast failure from a machine with no matching instances. Failures should reach the caller as exceptions.

Today GetData catches every Exception, writes E.ToString() to Console.Error and falls through to return an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSMemoryManager array. That covers connection failures and also the InvalidCastException that PopulateMembers throws when a property's CIM type is not the exact one the unboxing cast expects. I could return null or add an error flag, but a rethrow is simpler. A bare throw keeps the original stack trace and still logs to standard error, so existing diagnostics stay the same. Once the catch always rethrows, the trailing empty-array return can never be reached, so it goes. The PopulateMembers summary comment then needs to say the exception is logged and rethrown.

The same pattern runs through the other generated wrapper classes, so I fix them all the same way. Callers that relied on getting an empty array will probably need a look, since they now get an exception instead. Tests should check two things. A query that matches nothing still returns an empty array. A failing connection or cast raises the original exception type.